The POS cart can be filled, totalled and given payment details, but there is no way to finish a sale. Nothing is recorded, stock never goes down, and the cart stays full afterwards. Completing a sale from the cart should save one sale under the next daily sale number. That sale should carry each product and manual vendor line, with commission snapshots, and the payment rows. It should also reduce on-hand stock for the products sold and then empty the cart. Two tills finishing at the same moment must not fail on a duplicate sale number.

Right now `CartService` holds `Lines`, `ManualLines`, the payment fields and `PaymentDrafts`, and it can compute totals through `ComputeTotalsAsync`. None of that ends up in the database. The sale, sale item and sale payment entities already exist, but the cart has no path that writes them. The POS page needs one awaitable call that reports success or an error and returns the new sale's id so it can move on to the receipt. I'll return a tuple of ok, error text and sale id, matching the tuple style the service already uses.

Before touching the database I refuse two cases. One is an unset workspace, with the message "Workspace not set.". The other is a cart where both line lists are empty, with "Cart is empty.". Totals and resolved payment drafts are worked out once, up front, because they depend only on cart state. The sale number is a different matter. It comes from `NextSaleNumberAsync` and is unique, so two tills can race for the same number. I could lock the table or keep a counter row, but catching the unique violation and retrying is simpler and fits the `IsUniqueSaleNumberViolation` check. Each attempt uses a fresh context and transaction, so a failed attempt's tracked stock changes are thrown away, not applied twice. The filter retries only while `attempt < 3`. A third clash, or any other `DbUpdateException`, propagates to the caller.

The sale records the payment method (defaulting to "Cash"), the status (defaulting to "Paid"), an optional provider and external reference, the tip, and the computed subtotal, tax and total. `PaidUtc` is set to the same timestamp only when the status is "Paid". Product lines copy their name, barcode, lookup code and commission snapshots. Manual lines have no product. They get an empty barcode, take the description as the name and the location code as the lookup snapshot, and use their total commission percent as the effective percent. The commission amount is rounded to two places away from zero, and left null when there is no percent. A small static helper keeps the two line kinds consistent.

For stock, I load each sold product scoped to the workspace and subtract the quantity from both `OnHand` and `QuantityOnHand`, since both fields exist on the product. A missing product doesn't block the sale. The item still records its snapshot. `Clear()` runs only after commit, so a failed save leaves the cart intact for the cashier to try again.

The service is getting large, and lookup-code and barcode availability checks plus manual vendor item entry are moving to a second file. So I'm marking the class `partial`, and that file declares the other half. The POS page should probably call this new completion path, and its call site still needs checking.

A test should sell a taxable 10.00 item and an untaxed 5.00 item at 10% tax. It should check that the sale number is today's date followed by `-0001`, and that subtotal, tax and total are 15, 1 and 16. It should also check both item names, a single cash payment of 16, and that the taxable product's `OnHand` drops from 3 to 2. A split payment that falls short of the total should be refused and leave no sale.